When the cached plugin release has expired and a release lookup is under way, a second state request arriving meanwhile comes back without the featured plugin version. It sees the fresh timestamp and returns the cache, which is still empty. Hub state requests run concurrently, so this happens in practice, and the Hub briefly shows no release. Every state request that arrives during a lookup should wait for that lookup and report the release it finds.

LatestPlugin keeps a static cached release and a timestamp. If the stamp is under ten minutes old, it returns the cache, even when the cache is null. Otherwise it stamps _latestPluginAt first, then makes a blocking call to ServerLicenses.LatestPluginAsync, and keeps the previous release if the new lookup fails. Stamping first is deliberate, so a slow or failing server is not retried on every request. The problem is that State runs on pool threads. Once one request has stamped and is blocked on the network, a second request sees a fresh stamp and returns _latestPlugin before the lookup has filled it, so it gets null or a stale value.

The simplest fix is to serialize the whole check-stamp-fetch sequence under a private lock object. A request arriving during a lookup then blocks until the first one finishes, and afterwards sees both the fresh stamp and the filled cache, so it returns without a second fetch. Only one lookup runs at a time. Holding a lock across a blocking network call is acceptable here because these threads are already pool threads blocking on purpose, and the comment notes the window isn't held. Moving the stamp after the fetch would reopen the retry storm when the server fails. Lazy or async caching would be a larger reshaping than needed.

A test should hold the lookup open with a hand-driven listener on the stand's port. It starts one request that expires the cache, then starts a plain state request while the first lookup is still unanswered. After that it answers the lookup with a known version and asserts that both replies report that version as featured.